The AES stream encryptor/decryptor in the PDF security code relies on an in-house cipher helper whose methods have unclear names (method_0, method_2, method_4 and so on). That makes the code hard to read, review and maintain. The rest of the security layer is moving to the BouncyCastle library for hashing and AES. This class should run on the same library. Encrypted and decrypted PDF stream bytes must stay exactly as they are today: AES in CBC mode with PKCS#7 padding, and the same IV handling.

Decryptor holds a CipherEngine. The constructor sets it up through method_0 with the encrypt flag, IV and key. When encrypting, the constructor feeds the IV through first and drops the output. ProcessBytes asks method_2 for the output size of an input length and leaves the buffer null when that size is zero. It then calls method_4 to process. The finishing path asks method_1 for the final output size, calls method_5 to finish, and trims the buffer if fewer bytes came back. Those names say nothing about the mode or padding. The surrounding code implies AES over 16-byte blocks with CBC chaining and padding on the final block. BouncyCastle's PaddedBufferedBlockCipher, wrapping CbcBlockCipher over AesEngine with Pkcs7Padding, gives the same behaviour under readable names. It matches what the sibling security class now uses: CbcBlockCipher, AesEngine, KeyParameter and ParametersWithIV.

The mapping is direct. Init takes ParametersWithIV(KeyParameter(key), iv). GetUpdateOutputSize, ProcessBytes, GetOutputSize and DoFinal replace the four numbered methods. The IV priming step and the trimming logic stay as they are. When decrypting, the padded cipher holds back the last block, so GetUpdateOutputSize can be zero and the buffer stays null. I believe ProcessBytes only checks the output array when it will write something, but that needs a look. GetOutputSize(0) can overstate the decrypt result once padding is stripped, which is why the trim must remain. Bad padding now surfaces as a BouncyCastle exception, and callers may need checking for that.

A test should encrypt and decrypt a few payloads with a fixed key and IV. It should cover empty input, a length that is an exact multiple of 16 (a full padding block is expected) and an uneven length. The output must round-trip exactly, and if possible it should match bytes the previous implementation produced.